When a new invoice is started, the total, stamp, discount and TextBox7 fields reset to a literal "0.00". Every other amount follows the Windows regional settings, so on a French-format machine, which uses a decimal comma, these zeros look wrong. They may also fail to parse later. The reset values should follow the user's locale.

After sauv_ligne() runs for the new document, the form writes the string "0.00" into total_ventetextbox, Timbre_bontextbox, remise_produitTextBox and TextBox7. That hard-codes a dot as the decimal separator. Under a culture that uses a comma, the dot is probably out of step with the other formatted figures on the form. Any later CDbl or Val on those boxes could then misread the value or throw. FormatNumber(0, 2) formats with the current culture, giving "0,00" or "0.00" as appropriate, and keeps the two decimals. I prefer that to a culture-specific literal or a hand-built string. In this form the second reset path gets all four fields, and the first path gets Timbre_bontextbox.

The same literal-zero reset appears in the other document forms: proforma, provisional invoice, credit notes, retail sales, cash and delivery notes, customer and supplier orders, and receipts. They need the identical treatment, including remise_bontextbox and tva_achatTextBox where those exist. A test should run under a comma-decimal culture and check two things. Starting a new invoice must show the culture's zero with two decimals. The following total computation must then read those fields without error.